When the user switches to another workspace, the tab guard keeps hiding ribbon tabs that were marked Show="false" in the previous workspace's profile. The hidden-tab list should reflect only the workspace currently in use, so that tabs belonging to another workspace's list are not wrongly hidden.

Right now the profile reader fetches WSCURRENT and scans the matching Ribbon section of the profile file. If no workspace is set, or none matches, it scans the whole file. It adds every Show="false" tab ID, prefixed with its MenuGroup when one is present, to the static _ukryte set. The code's own comment says that set is never cleared. That cumulative behaviour is fine across repeated reads of one workspace. After a switch, though, entries from the old workspace stay in the set, and Ukryta keeps reporting those tabs as hidden.

I'll remember which workspace the set was last filled for and clear _ukryte only when the current value differs. Clearing on every read would drop entries that are deliberately kept across calls for the same workspace. The first read, when nothing has been remembered yet, must not clear. The comment about entries persisting needs updating too. A test should switch WSCURRENT to a second workspace, reload the profile, and assert that that workspace's tab is hidden while ID_TabExpress is not. It should then restore the original workspace.